Several local variables in the game's UI and gameplay code have names that mislead or mean nothing. In the logout confirmation, the "yes" button is named as if it were a reload button. These should be renamed to match what they hold, so readers aren't confused during maintenance.

In HomeController's logout flow, I instantiate the popup and set the text "Bạn có muốn đăng xuất  game không?". I fetch the Button from the DialogManager's btn1 and attach a listener that calls LogOutAccount. That local is called _reload1, which is probably left over from a reload dialog. Anyone reading it would expect a retry action, not a logout confirmation. Renaming it _btnYes describes its role as the confirming button. Nothing else about the flow changes: same btn1, same listener, same dialog text.

This is part of a wider pass over similarly misleading locals elsewhere, such as __abc for the coin group and _gameData for a button type. I'm keeping the changes to local renames only, with no behaviour change. The variable stays inside this method, so no other code needs updating. A test isn't really meaningful here beyond confirming that the project still compiles and that pressing yes still logs out.